Several business-layer handlers use local variable names that look copied from other handlers and no longer match what they hold. In HarvestOrderHandler, a single harvest order is called boxType. The sync results are called boxTypeList. The unsynchronized list is misspelled unSynhronized, and each order in it is called account. Similar mismatches exist in other handlers and in the auth code. The names should describe what the variables hold, so the code is easier to read and review. Behaviour must not change.

In HarvestOrderHandler, the lookup by harvestOrderId fetches a HarvestOrder from harvestOrderDataService. It nulls the result when the order's State is OrderState.Deleted and returns it in a BusinessLayerResponse<HarvestOrder>, yet the variable is named boxType. The sync routine is similar. It calls GetNew(start, end) for server changes and stores them in boxTypeList. It then uploads the orders from GetUnSynchronized(), held in a misspelled unSynhronized, looping with a variable called account. These names look carried over from other handlers, and they mislead anyone reading how orders flow. I am renaming them to harvestOrder, onlineChanges, unSynchronized and order. I am not reshaping the methods. The deleted-state check, the hasData flag, the cancellation checks and the callback messages stay exactly as they are, so this is purely a readability fix.

The same problem appears elsewhere, so I am fixing it in one pass. AccountDataHandler names a list account, and it becomes accounts. The plant source lookup by parent returns children but calls them parents. HarvestSectorHandler sorts sectors named boxTypes. BaseDataHandler calls a single item entries in one method and user in another, and both become entry. In the auth code, the result of ReLogin is named refreshResponse and becomes reLoginResponse. A CancellationTokenSource is named cancellationToken and becomes cancellationTokenSource. All of these are locals, so no callers change. No new tests are needed; the existing handler and sync tests should still pass unchanged, which shows behaviour is the same.